Catalog prices for instances, snapshots and storage are held as binary floating-point values, so figures read from AWS price data can pick up rounding error when stored and summed. Prices should be kept exactly as published, while the existing price lookups keep returning the same kind of value to callers.

The lookup methods in these catalogs declare their result as double and return PRICE_ERROR when a region, instance type, tenancy or storage type is missing. On a hit they hand back the item's Price directly. I am changing the Price property on PriceCatalogItem, SnapshotItem and StorageItem to an exact type, probably decimal, in their own files. C# will not convert that to double implicitly, so these three return sites no longer compile as written.

I could make the lookups return decimal instead, but PRICE_ERROR, the local result variables and every caller are double-based. Widening the change that far is not needed just to store prices exactly. An explicit (double) cast at each hit keeps the public contract the same and confines the new type to storage. The miss paths still return PRICE_ERROR. I still need to check the parsers that fill Price and any other code that reads it. A test should confirm that a known price such as 0.0116 comes back as the nearest double, and that misses still yield PRICE_ERROR.